Granary carriers currently fetch food from anywhere, and nothing tells them to fetch wheat specifically. They may take wheat out of other granaries, the keep, stockpiles, markets or bakers, which just shuffles food around or starves bakeries. Granary workers should fetch only wheat, and only from fields and loose piles. This must also hold after a saved game is loaded.

Right now the Granary tops up its worker count by creating FreeResourceGathererJob instances with (b, false), adding each to JobSystem and b.jobs, and that is all. The jobs get no resource type and no source filter, so I expect the gatherer treats any IResourceProvider holding the resource as a valid source. That would include other granaries, the Keep, Stockpiles, Markets and Bakers, and carriers would ferry food between stores instead of bringing new food in. I'll give each job wheat plus a predicate through Configure, right after construction. The predicate rejects Granary, Keep, Stockpile, Market and Baker by type, and that covers this granary itself too. I could instead mark providers with a flag, but that would touch other classes. A local type check keeps the fix inside this file.

The catch is persistence. The filter is a delegate, so it probably isn't serialized. Jobs restored from a save would come back unfiltered, and the spawn loop won't recreate them because jobs.Count already meets WorkersForFullYield. So I'll reapply Configure to every FreeResourceGathererJob in b.jobs in OnFinishedLoad. I still need to check that this message is actually sent to this component after loading. A test should confirm that carriers skip a full granary and a baker in favour of a field, both when fresh and after reloading a save.